The shared form-driving helpers for our WinForms sample tests cannot yet exercise three kinds of interaction that the new Jigsaw, Suijaku and Janken tests need. They cannot click a picture box, which has no PerformClick. They cannot advance a program's timer deterministically instead of waiting on wall-clock time. And they cannot get through an open-file dialog by picking a given file. Without these, card games, countdowns and "Open image" menus go untested, or the tests hang under Mono. The helpers should let a test do all three synchronously.

The helper module already drives forms through reflection. It invokes WndProc after PreProcessMessage to simulate keys. It also runs an action that raises message boxes and answers them. The new tests need more than that. Suijaku's cards are PictureBoxes clicked by the mouse, and both Suijaku and Janken advance their state on a Timer's Tick. Jigsaw's Open menu shows an OpenFileDialog. For clicks and ticks I follow the same pattern as the existing helpers. I call the protected OnClick on Control, and OnTick on Timer, by reflection with EventArgs.Empty. Tick takes an optional count so a test can step through a countdown with calls like Tick(f.GameTimer, 3). This avoids real waits and any flakiness from them, and the tests can assert state after each step.

The file dialog is harder, because ShowDialog blocks. I start a WinForms Timer at 50 ms before running the action. Its ticks fire inside the dialog's modal loop, where it scans Application.OpenForms for the dialog form, whose type name is "DialogForm". I can't accept straight away. Mono's dialog hangs if accepted while it is still reading the folder. So I wait until its ListView lists an item named IO.Path.GetFileName(path). Only then do I stop the timer, put the full path into the editable ComboBox (the one whose DropDownStyle is DropDown) and click the AcceptButton. The timer is disposed in a Finally block, so a failing action doesn't leave it running.

One edge case remains. If the file never appears, the dialog waits forever. The test controls this by creating the file and setting InitialDirectory first. The Jigsaw test should confirm that the chosen image loads with the expected size. ClickOn and Tick get exercised by the Suijaku pair and miss sequences and the Janken countdown.